Throughout the MediSwitch integration, and in several surface and cart controls, enum members are turned into numbers with a cast to int followed by a call to GetHashCode. That works only because an int's hash code happens to be its own value. It makes the code confusing: readers stop to wonder whether a real hash is meant, and it suggests a dependency on hashing that is not intended. I want these conversions written plainly, as the enum's numeric value, with no change to what is stored in logs, sent in claim payloads or used in template and field lookups.

Today the MediSwitch class gets enum numbers by writing things like ((int)pNums.MediswitchOperationType.CLAIM).GetHashCode(). The cast already produces an int, and Int32.GetHashCode returns that same int. The extra call therefore adds nothing, and the comment near the MSV log even says so. The same pattern shows up when setting operationType on the MSV, claim and reversal oMSLog rows. It also appears when passing the doctor type into GetPayloadClaimDR for referring, attending and assisting doctors, and when building the two-digit codes for the diagnosis, treatment and modifier records. Finally, it turns up in the template lookups that filter on templateTypeId.

What I want is readability, with no change in behaviour. The call reads as though a hash were meant, and a maintainer might worry that the value could differ between runtimes or processes, as string hashes do. It can't for an int, but code shouldn't need a comment to explain why it works. Dropping the call where an int is needed, and calling ToString straight on the cast where a string is needed, leaves every produced value the same.

I could instead switch to Convert.ToInt32 or ToString("D2") for the padded codes. That would mix two changes. The padded fields are built with ToString().PadLeft(2, '0'), and I keep that form so the output stays "01"-style exactly as the payload format expects, changing only the one part that is noise. Replacing the int casts with anything other than a plain cast would also give the reader something new to check, and the cast is already there.

On edge cases: every enum involved here seems to be int-backed, given the explicit (int) casts, so the cast is the value. The padding behaviour doesn't move. A value of 10 or more gets no padding and a single digit gets one leading zero. For the template queries, the criteria string passed to GetTypedByCriteriaSpecific is the same decimal text as before. The diagnosis doctorTypeCode line has a stray extra semicolon, which is harmless and which I leave alone. In GetPayloadClaimDR, the doctorTypeCode line that casts drType through enumDrTypeCode_DR and then calls GetHashCode still needs a look. The line just below it, for doctorCMSTypeInd, is the one I'm tidying in that spot.

The same idiom is used elsewhere, so I should clean up those places together rather than leave two styles around. These are the cart control's quote template lookups for the User and Custom template types, and the admin surface control's module lookup, field-type comparison and display-field list. They also include the BindActionSource arguments in both surface controls and the attachment and multi-surface checks in the surface comparison view. Nearby comments that explain why GetHashCode gives the numeric value are worth a look too, since they describe a call that will mostly be gone.

A test should pin down the outputs rather than the expressions. The oMSLog operationType saved for MSV, claim and reversal should equal the enum's numeric value. The doctor type codes sent in the DR lines should be the same as before. The treatmentTypeInd, qtyTypeInd, codeType, traiffInd, benefitTypeInd, modifierType, diagnosisCodeType and extendedDiagnosis strings should still be zero-padded two-digit numbers. The template lookup should still receive the EMAIL type id as its criteria string.